When the game runs as a listen server, the host player sees no grave or revival status on their own HUD. A connected client standing by a dead player's grave gets a line such as "Reviving Test dummy - N seconds remaining, stay by the grave", but the host gets nothing. The host should see the same dead-player status as clients, with names, countdowns and reviver progress.

The status data for dead participants is built only inside the state-response handler. It takes the `_participants` that are dead and have a grave, then writes each one's name (or "Unknown"), remaining seconds, grave position, whether someone is reviving, and the revive time left into the package sent back by RPC. Clients probably fill their `_statusEntries` from that response and draw the status line from it. The server's own player never goes through that RPC round trip. `UpdateLocalServerState` only reads the local profile, so the host's status list is never filled.

I'll move the selection into one helper that returns the entries: same filter, same "Unknown" fallback, same float casts. The RPC writer will loop over that result, and `UpdateLocalServerState` will clear and refill `_statusEntries` from it on every update. Sending an RPC to myself would add a round trip for data the server already has. Copying the query into a second place would let the two drift apart. The refill goes before the early return on a null profile, so the list is never left stale. The wire order and the fields must stay the same so clients keep parsing as before. A test should run the host, kill the test dummy, stand by its grave, take a screenshot, and check that the host's screen shows the "Reviving Test dummy - N seconds remaining, stay by the grave" status before the revive finishes.